Several local variables in the bus mod loader have names that mislead anyone reading the code. One is a typo ("smokePostion"). Others say nothing about what they hold, such as "DougtData" for an audio clip or "l1oc" for a seat component. One even describes the wrong thing: "buscaMapaAlturaDoCorpo" reads like a body-height-map lookup, but it actually holds the "getPathsFromModel" door setting. I want these locals renamed so each name matches what it stores. This should make the loader easier to maintain. Behaviour must not change at all.

The loader is long, and a few locals in it carry names that either hide their purpose or point the reader somewhere wrong. In carregaEConfiguraAudioOLD, the clip returned by CyveviaUtils.CarregaSom is stored in DougtData. That name is unclear and says nothing about it being an AudioClip. The smoke position read through LePosicaoVector3 from the "posSmoke1" section is called smokePostion, a misspelling that sits right beside the correctly spelled smokeRotation. In the seat setup, the lugarNoBusao component is called l1oc, and the "_sit_" flag is ensentado.

The Material assigned to scriptCYVEVIA.MAtexPaiFreioMaoLuz is called mCBL. That name is unclear. The one I give it in this pass, mCHK, is just as opaque. It is a local used only inside one short try block, so a short handle does little harm, and a fully descriptive name can wait.

The worst case is in the door configuration. A bool read from the "getPathsFromModel" key with a default of 1 is named buscaMapaAlturaDoCorpo. That name suggests something about a body height map. In fact it decides whether ConfiguraPathsBusViaModel runs for the "a" and "b" paths. A reader scanning the if would form the wrong mental model. pegaPathsDoModelo follows the INI key and keeps the Portuguese naming used in the rest of the file.

The names follow what each value holds. The sound local becomes clip, and the smoke local becomes smokePosition to match smokeRotation. The seat component becomes lugar, which matches its type lugarNoBusao. The seated flag becomes sentado, which mirrors the existing ehSentado field it feeds. I am keeping the file's mix of English and Portuguese as it is rather than normalising it. Translating everything would touch far more lines and fields, and public fields like ehAntesDaCatraca or MAtexPaiFreioMaoLuz may be referenced from other scripts or serialized by Unity. Renaming those could break scene data. I limit myself to method-local variables, whose scope ends inside the method, so the rename cannot leak.

The edge case to watch is collisions. Each new name must not already exist in the same scope, or the code will not compile. It also must not shadow a field and silently change which value is read. Names like clip, lugar and sentado are generic, so I need to check each enclosing method for an existing local of that name before the rename. The smokePosition rename spans a large distance: the declaration near the mass reads and its use in the temPosSmoke block much later in the same method. Both sites must change together.

Nothing outside these methods needs updating, since no signatures, fields, or INI keys change. The default values and keys read from ini and i stay byte-for-byte identical. Examples are "posSmoke1", "enabled", "getPathsFromModel" and "maxPathsToCheck" with its default of 100. Testing should confirm behaviour stays the same: the project compiles, and a bus mod loads with smoke at its configured position. Seats should still be split by "_sit_" and "_before_" as before. Door paths should still come from the model when getPathsFromModel is 1 or missing, and not when it is 0.